Several private helpers in the property grid's flat-list handling have names that don't match what they do, and that misleads anyone reading the display-mode rebuild code. CreateFlatList only refreshes the layout. SelectPropertyRow never selects. FillListTrueList and AffectVisibleToItems are cryptic. Give them names that say what they do, with no change in behavior.

Here is what each helper actually does. CreateFlatList builds nothing; it calls UpdateVisibleItems and RefreshLayout once the tree is switched or rebuilt. SelectPropertyRow scrolls so a row sits a given offset below the top, and its own comment says its one caller passes false for select, so "Select" misleads. FillListTrueList gives visibility back to the properties in flatHiddenItems. AffectVisibleToItems sets one property's Visible flag when it differs from the requested value. I'll name them UpdateListLayout, ScrollRowToOffset, RestoreFlatHiddenItems and SetFlatItemVisible. I could drop the unused select parameter or merge methods, but this is a naming fix only, so I'm keeping the signatures and bodies as they are.

All four are private, so only their call sites need updating. Those are in the display-mode switching code in another file: the Tree branch, the flat rebuild, the offset-restore path after rebuilding, and the final layout call. The names should be grepped across the project to confirm nothing else refers to them. There is no runtime behavior to test. It should still compile, and switching between tree and flat modes should keep visibility and scroll position the same as before.